In TsDashTop, the field that counts clicks on labelBeta is named aboutClickCounter, which suggests it belongs to the About panel. It should be named after the beta label it actually tracks, so readers don't confuse it with About-related state.

The only use of aboutClickCounter is in labelBeta_Click. It increments on every click. Once it passes five, which means from the sixth click on, the handler sets labelBeta.Text to an empty string. The counter is never reset. Nothing about it involves the About panel, so the name is misleading. The doc comment on the field already says it counts clicks on labelBeta. Renaming it to betaClickCounter makes the name agree with that comment and with the handler. Other files in this cleanup pass get similar renames.

This is a pure rename of a private field. The threshold, the increment, the clearing of the text, and the never-reset behaviour all stay exactly as they are. Because the field is private, the only references should be the declaration and the handler, though a quick search for other uses is worthwhile. A test would click the label five times and check the text is unchanged, then click a sixth time and check it is empty. That should pass both before and after the rename.